The batch window has a "Pausar"/"Reanudar" pair and an "Ir a Mi música" button, but no test checks that either does what it claims. Pausing should let the action already under way finish, then hold the song: the history stops growing, the row reads as paused, and nothing is ordered on the portal until "Reanudar" is clicked. After resuming, the batch should finish normally. "Ir a Mi música" should take the connected browser from wherever it is, such as a draft's builder page, back to the music list. Both need automated coverage so regressions show up.

The batch tests already drive the real window against a fake portal. They fill the main app with songs, open the window connected to the browser, start the automatic run, and read row states and portal orders. They do not cover pause or going home. I want two new facts in the same class, built the same way: `Fill`, `OpenConnected`, `States`, `BatchEnd` and `portal.Orders()`.

For pause, I can't assert right after clicking "Pausar". The step that is running may still end at its next safe point, so the history and the state can change for a moment. First I wait until the first row reads "1. En curso · Primera Luz". Then I click, give it two seconds to settle, and take the text of the `history` box. Five seconds later that text must be exactly the same, and the row must read "1. Pausada · Primera Luz". The portal must also have no orders. If I compared state labels only, a loop that keeps working behind a "paused" label would pass, so the history check is the one that matters. After "Reanudar", `BatchEnd` must return, exactly one order titled "Primera Luz" must exist, and the row must read as completed. I give the run a 600-second limit, as the slower batch tests do.

For "Ir a Mi música", the browser first has to be somewhere else. I create a draft through the portal's drafts endpoint and take its id. Then I send the `edge` field straight to that draft's builder page and confirm it arrived. Next I click the button and wait for the status label to read "Regresando al panel de lanzamientos.", which shows the window sent the navigation. Last, I confirm the browser lands on the music list. Navigation is asynchronous, so I need a small helper that polls `location.href` every 200 ms through `EvaluateAsync`. It throws a timeout once it has waited more than 20000 ms, so the test fails with a clear message instead of hanging. I use it both before and after the click, so the test can't pass just because the browser never left the music page.

Both tests close the window and the app at the end. That keeps the browser session from leaking into later tests, while the `using` block disposes of the fake portal. Beyond that, they only need the existing UI helpers.